The GCHandle slot helpers in Module1 (the Get, Set, Free and Alloc methods for the callback, control and service slots, plus SetHandleTargetType) store a handle's integer value in a local called `ptr`. In this unsafe code, that name reads like a native address that can be dereferenced, sitting right next to the real pointer parameters `slot` and `handle`. That makes the handle plumbing easy to misread. I want the local's name to say it holds an opaque GCHandle value, used the same way in every helper, with no change in behaviour or public signatures.

Each of these helpers works the same way. It reads a 64-bit value from the slot pointer with `*((long*)(slot))`, wraps it in `new IntPtr(...)` and casts it to `GCHandle`. Then it does one of three things: reads `gch.Target` and casts it to the interface or callback type, sets `gch.Target`, or calls `gch.Free()` and writes zero back into the slot. The Alloc variants go the other way. They call `GCHandle.Alloc(null)`, convert the result to `IntPtr`, and store it as a `long` in the slot. SetHandleTargetType follows the same pattern, with a `TypeHandle*` parameter and a `Type` target taken from `vcv(source)`.

The trouble is the name of the intermediate local. Everywhere it is `ptr`, even though these are unsafe methods whose parameters really are pointers (`alf*`, `alg*`, `alh*`, `aly*`, `alz*`, `ama*`, `amb*`, `TypeHandle*`). The value in `ptr` is not an address into memory. It is the opaque integer form of a GCHandle, and it only means something when cast back to `GCHandle`. In SetHandleTargetType the parameter is already named `handle`, so a reader sees `handle` and `ptr` together and can easily get them backwards. Someone maintaining this later could reasonably try to dereference `ptr` or pass it where a slot pointer is expected.

I'll rename the local to something that says "handle value" and apply it the same way in every helper. The repeated bodies invite pulling them into one shared generic helper. I'm not doing that here, because the slot types are distinct pointer types and the methods carry different attribute sets: SecurityCritical, SecuritySafeCritical and DebuggerStepThrough are mixed from method to method. Merging them would change that attribute surface and widen the change well past a readability fix. I'm also keeping the two-step declare-then-assign shape and the `gch` local as they are, so each method reads exactly as before apart from the name.

The edge cases are few because nothing outside each method body changes. The rename is local, so I only need to confirm that no method already declares a local or parameter with the new name. The casts, the `long` reads and writes, the zeroing after `Free`, the return of `slot` or `handle`, and the comment in AllocCalendarPanelCallBack about the strong handle all stay as they are. Signatures and attributes stay the same, so callers compile against the same members.

For consistency, the stretch of the file between the slot groups probably contains more helpers with the same `ptr` pattern. Those still need a look so the naming ends up uniform. Other parts of the partial `Module1` class may use the same idiom too, and they are worth checking as well. I don't expect anything outside these methods to need changes.

Since this should preserve behaviour exactly, the main check is that the project builds and existing behaviour holds. A useful test would pin down the round trip for at least one slot type. After Alloc the slot holds a non-zero value. Set followed by Get (and the Copy variant) returns the same object instance. Free leaves the slot at zero. A second test would cover SetHandleTargetType: after the call, the handle's target is the `Type` produced from the source, and the same `handle` pointer is returned.